Runs that do not treat every clan as unlocked should begin from the player's metagame progress: each class at its earned level, only the classes the player has unlocked, and the true final boss available once it is unlocked in the metagame. Today only the Malicka challenge builds starting class levels and unlocks, and it grants everything at maximum.

Today CreateStartingConditionClassLevelsForMalickaChallenge builds an UnlockInfo by walking every ClassData. It gives each class GetMaximumClassLevel(), marks every class unlocked, and hard-codes trueFinalBossUnlocked to false. Normal runs need the same shape of data, but with per-class levels from GetClassLevelInMetagame, unlocks from IsClassUnlockedInMetagame, and the true-final-boss flag from the metagame's unlocked features. I could copy the loop into the run-start code. Instead I will pull the loop into a private CreateStartingConditionClassLevels that takes a Func<ClassData, int> for the level, a Func<ClassData, bool> for the unlock, and a bool for the true final boss. The Malicka method then becomes a one-line call with a constant maximum level, an always-true unlock, and false, so its behaviour stays as it is. This needs a using System for Func.

One point to keep exact: every class still goes into classIds and classLevels, and only unlockedClassIds is filtered. Consumers probably index levels by position alongside classIds, so those two lists must stay the same length. The run start calls the helper only when !runType.DoesConsiderAllClansUnlocked(). A test should unlock the true final boss feature, start a run, and check that the run carries on to it after the last boss.